Today the startup check never fetches the game program. After a first install, or after a repair empties the resource root, Catchfish.run is missing and the game can't start. Startup should download it from the resource server when it is absent. If that download fails, the player should get the usual download-failure alert.

The startup check in FilesUseable gets the version info and may update the installer, then goes straight to PreDownloadManger's GetVersionInfo. Nothing makes sure the game program is in the resource root. The installer path already has the download-and-alert logic, but it is fused with RunExe and Application.Quit. I will split out a reusable Download coroutine that records success in a flag, so both the installer update and a new "Catchfish.run missing" check can use it. Coroutines can't return values, so a field is simpler than a callback. A failed download should stop before pre-download, so no module is fetched. Separately, the prefs folder has to sit beside the resource root, not inside it, so a repair doesn't wipe the remembered account.

The test in this file serves, then removes Catchfish.run from both the data store and the root. It expects the alert "下载安装包失败！请联系客服人员" and no bundle directory. Afterwards it restores the file from the test data. The repair test elsewhere should run the whole path: installer, refill, login.